The id check, which requires an id to be one plain path segment, is written twice. Two info parsers each carry their own private copy. The copies can drift apart, so the two parsers might reject different ids. One shared rule is wanted so both parsers always accept and reject the same ids.

This parser reads id, url, md5 and timeStamp from a dictionary. It returns null if any of them is missing or if the id fails a private IsPlainName. That helper rejects an empty name, "." and "..". It also rejects anything where Path.GetFileName changes the name, and anything containing invalid file-name characters. The other info parser, which takes an extension from Path.GetExtension on the url, has the same private helper. The id ends up as a folder name and as part of a pref key, so both parsers must agree exactly. Duplicated copies make that agreement accidental.

I'm moving the check into the shared Utils class as a public static IsPlainName, with the same body. Both parsers will call Utils.IsPlainName, and each private copy goes away. In this file, System.IO was only needed for that helper, so I can drop the using here. Utils gains the using instead. The other parser still needs System.IO for Path.GetExtension.

Behaviour should not change. A test should confirm that "", ".", "..", names containing separators and names with invalid characters are still rejected by both parsers, and that an ordinary id is still accepted.